The CategoryFilter and CodeFilter entries in the config only parse correctly when the file uses CRLF line endings. If the config is saved with LF-only endings, several entries merge into one and then match nothing. Both lists should accept CRLF or LF lines, so that filtering works however the config file was saved.

Right now the category and code filter readers split the config inner text only on "\r\n". Each line then has CR, LF, tabs and spaces stripped, and blank lines are dropped. For an LF-only file the split produces one chunk. The later Replace("\n", "") then joins the entries together, so something like "窗\n栏杆" turns into "窗栏杆" and matches no category. The stripping of stray LF only hides the problem. I'll add "\n" as a second separator in both Split calls. "\r\n" comes first, so CRLF still counts as one break, and LF-only breaks also split. A stray lone CR is still removed by the existing Replace, and the blank lines that mixed endings produce are still dropped. So I'll keep the per-line stripping and just update the comment, which no longer needs to talk about leftover LF.

The code filter reader does the same parsing and needs the same fix. Tests should feed mixed input such as "\r\n  窗 \n\t栏 杆\r\n\r\n" for categories and "30-03\n30-01\r\n" for codes, then check that each entry is excluded on its own.